The view-model visibility getters reach `IsActive` on `mConnection` by first casting it to `IConnection`. Every `IsVisible...` property in this connection's upper-left brace block repeats the cast `((IConnection)mConnection)`, and sibling view models do the same with `as IConnection` or the fully qualified interface name. The casts hide whether the connection's declared type actually offers these members, and a mismatch only shows up at run time. I want these getters to call `IsActive` directly on the connection field, with the compiler checking it. Visibility results must not change for any field.

Each `IsVisible...` property in this upper-left brace block, from `IsVisibleUpperLeftBraceDirectlyBoltedEndPlateBraceSetback` through `IsVisibleULBrace_DC_Weld`, returns `((IConnection)mConnection).IsActive((int)ENStringIDs.X)`. Here X is the same string ID the property is named after, and `[PropertyVisible(n)]` ties it to the matching `[Property(n, ...)]`. The cast is the only thing between the field and the call. So whether the call works depends on the run-time object implementing `IConnection`, not on the field's declared type.

That is the weak point. A hard cast turns any mismatch into an `InvalidCastException` when the form first asks for visibility. The `as` form used in the upper-right brace view model is worse: it gives a null and then a `NullReferenceException`. In both cases the compiler learns nothing. It also means the declared type of `mConnection` is not trusted to carry the connection contract. Yet the connection-specific interfaces are meant to be connections. One of the base-plate view models even says in a comment that `mConnection` is typed as `IBasePlateBiaxial` and is cast only to reach the `IConnection` members.

I plan to call `mConnection.IsActive(...)` directly and keep the argument exactly as it is in every getter. This only compiles if the declared type of `mConnection` exposes `IsActive`. Probably that is because its interface derives from `IConnection`; I still need to confirm that for each view model I touch rather than assume it. I don't want to add a typed `IConnection` property or a helper on the base view model. That would just move the cast somewhere else and keep the same run-time failure, while a direct call lets the compiler check the link.

There is one edge case I need to check. If the connection interface declares its own `IsActive`, or hides the inherited one with `new`, the direct call binds to that member instead of the `IConnection` one. The result could then differ. I need to check each declared type for a member like that before I drop the cast. A class-typed field has a similar risk: if the class implements `IConnection.IsActive` explicitly, the direct call won't compile. That failure is loud, so it is acceptable. The ID casts `(int)ENStringIDs...` stay as they are, because they convert an enum to the int parameter and have nothing to do with this problem.

The same pattern shows up in sibling view models, and they should move together so the code stays consistent. The upper-right brace getters use `as IConnection`. `GPlateCBB_VM` uses the fully qualified `ConnectionDesignFramework.Framework.IConnection` with numeric IDs. The biaxial base plate casts for `Name`, `Optimize`, its active-code loop and its `IsVisible` getters. Its comments explain the cast ("The cast reaches the IConnection members", "the same cast the IsVisible getters use"). Those comments will be stale once the casts are gone and need rewording. After that, any `using` kept only for `IConnection` may be unused and can be removed.

A test should pin down that behaviour does not change. For one connection instance, each `IsVisible...` property should return the same value as `((IConnection)connection).IsActive` for its ID, both when a field is active and when it is not. Reflection can pair each `PropertyVisible(n)` getter with the property carrying `Property(n)` and check that both use the same ID. That guards against the mismatch the `GPlateCBB_VM` comment warns about. A clean build also checks that every declared connection type now exposes `IsActive`.